The world generation test checks that land and sea blocks get the right terrain columns. It never checks that generated land is populated with the entities its biotope's spawn definitions name, so a broken population step would go unnoticed. Extend the test to cover population.

Today the test builds an engine, generates a land block and a sea block, and asserts the column contents. For the sea it checks the first and last entries of the column. Nothing looks at entities. Population probably runs asynchronously through BudgetedFrameUpdate, not as part of terrain generation. So the test has to drive that queue until the block's WorldBlockData reports bGeneratedSpawnsProcessed.

I'll take the land block's WorldBlockData and call BudgetedFrameUpdate.ProcessUpdates in a loop. A Stopwatch bounds the loop at 30000 ms, so a stalled queue fails the test instead of hanging it. If time runs out, the assertion still runs and fails clearly. The assertion checks that some entity in _entities has prototype ID 801, which should be the shipped berries. Checking for that specific spawn, not just a non-empty entity set, ties the test to the biotope's spawn definitions. Stopwatch probably needs System.Diagnostics imported in this file.